The XML built for a meter path is malformed. The structure node never carries its Qty attribute, and the path's lock mode is never written. Because of this, the number of child elements does not match the declared quantity. Receivers need the full, consistent structure to interpret the path correctly.

Right now the code creates the "Qty" attribute and sets its value to path_number as four hex digits, but it never attaches the attribute to childNode. The attribute is simply lost. After that it writes one LongUnsigned element for the validity time and then loops realpath = path_number - 2 times for the hop OctetStrings. That loop bound assumes two fixed fields ahead of the hops, yet only one is written. As a result, the element count comes out one short of path_number.

I could change the bound to path_number - 1 instead, but that would hide the real gap: the lock mode held in gr.meter_path.lockmodu is never emitted. So I will attach the attribute to childNode and add an Unsigned element after the validity time, holding lockmodu formatted as "X2". I should check that lockmodu is a byte-sized numeric type so that this format fits. With a null or empty hop list the loop runs zero times, and both fixed fields are still written, so I will update the comment to say so.

A test should check these points:
- Qty is present on the structure node.
- The children come in order: LongUnsigned, then Unsigned, then the OctetStrings.
- The total number of children equals path_number.